In the stream configuration window, Download writes slots to the bus master even when the user presses Cancel at the invalid-source prompt during Apply. That cancel is meant to stop the slot calculation, yet the master still receives slot values. Cancel should abort the whole Download, so nothing is written to the bus.

Right now btStreamDownload_Click calls btSlotCalc_Click and then always calls Ad2410IC.WriteCurrentSlots(ref _A2BGraph, true). The doc comment even says the write happens on every path through Apply. Inside Apply, the Cancel branch of the invalid-source prompt just returns. That return leaves the graph updated from the lists but skips the slot calculation. Download can't tell that path from a normal return, so it writes whatever slots the graph holds, probably the ones from an earlier Apply. The user asked to stop, and the bus changes anyway.

I'll add a private field, bSlotCalcCancelled. The Cancel branch sets it. Download clears it before calling Apply and skips the write when it is set. Clearing it first matters, because otherwise a cancel from a plain Apply press would block a later Download. Another option is to have Apply return a bool. But btSlotCalc_Click is an event handler with a void signature and is also wired to the button, so a field is the smallest change.

A test should do three things. First, Apply a valid stream and record the master register 0x0D, checking DNSLOTS. Then add the master as a sink of its own stream, press Download, and press Cancel at the prompt. Finally, assert the register is unchanged.